The Socket wrapper in Il2CppSystem.Net.Sockets cannot be used today. Its class pointer and the method info for ReplaceHandleIfNecessaryAfterFailedConnect are never bound, and there is no way to wrap an existing native socket pointer. Calling ReplaceHandleIfNecessaryAfterFailedConnect should run the native method on the wrapped socket, the same way the other System.dll wrappers that are being fixed alongside it work.

Right now the partial Socket class exposes ReplaceHandleIfNecessaryAfterFailedConnect, which carries CallerCount and CachedScanResults attributes with zero metadata RVAs. Nothing in the class sets the native class pointer or the method info that the invoke depends on. No constructor takes a native pointer either, so callers and tests cannot even wrap an object. I am going to add a static constructor and a private static readonly nint that holds the method info. The static constructor resolves Socket from System.dll under the namespace System.Net.Sockets, runs il2cpp_runtime_class_init, and binds the method.

No token for this method is known, so binding by token is not possible. I will look it up by name and return type instead: the name, non-generic, and "System.Void". It has no parameters, so there is nothing to disambiguate. SmtpClient, GridGraph and FancyGridViewContext follow the same pattern. I will also add a public Socket(nint pointer) that passes the pointer to base without running a native constructor. A test should create a raw socket object and wrap it. It should then set a body on the name-resolved method, call the wrapper, and assert that the native body ran with the socket's pointer as the receiver.